Loading JSON into the tree view crashes when an array holds plain values, such as strings or numbers, instead of objects. This happens both at the top level and inside nested arrays. Those elements should appear as simple tree nodes showing their value, and the rest of the tree should still build.

Today both array loops, the top-level one that fills treeView and the nested one that fills parantNode, hard-cast every JToken element to JObject. For an array like ["a", 1] or [[1,2]], that cast throws InvalidCastException, and the whole tree fails to render. Arrays of primitives or nested arrays are valid JSON, so the code should not assume every element is an object.

I'll switch to a soft `as JObject` conversion. When it yields null, I add a leaf TreeNode holding item.ToString() to the current parent and continue, so object elements keep their existing handling untouched. I'm not recursing into non-object elements here. A nested array will show as its JSON text in one node, which is acceptable and keeps the change small. Null JSON values become a node with empty text. A test should feed a mixed array such as [1, "x", {"k":"v"}] at both the top level and under a property, and check that no exception is thrown and the expected leaf nodes appear.